A level with no Bullets property gives the catapult 50 shots, but scoring still treats the maximum as zero, so GetScore counts a negative number of shots fired. A level with no Name property leaves the name unset, which probably breaks drawing the level name. Both omissions should work cleanly.

In LoadCustomProperties, a Bullets value fills both m_maxBullets and m_catapult.m_bulletsLeft. When the property is missing, the else branch sets only m_bulletsLeft to 50 and leaves m_maxBullets at 0. GetScore then subtracts the bullets left from a maximum of zero and gets a negative shot count. The doc comment even records this. I'll set m_maxBullets to 50 in that branch and copy it into m_bulletsLeft, so both come from one value and can't drift apart. The comment then loses its warning. Also, m_name is never assigned when Name is absent. drawLevelName probably can't handle null, so it will default to an empty string.

The test loads a level with no Name and no Bullets and sets EnemiesLeft to 0. It sets m_bulletsLeft to 49, one shot fired, and expects a score of 600. Then it begins the sprite batch and calls drawLevelName, which must not throw.